Some string extension methods carry names that say nothing about what they do. `SmartCenter` and `ToKilotonnes` both just multiply two decimal strings, yet they are called on candela, violle and tonne values. Call sites should say plainly that they multiply, so the conversion code reads truthfully.

Right now `SmartCenter` and `ToKilotonnes` are extension methods on string, and each one forwards to `BigDecimal.Multiply(value, operand, format)`. The tonne converter uses `SmartCenter` to scale by kilograms per tonne. The LuminousIntensity converters use `ToKilotonnes` to go from lumens per steradian and violle to candles, decimal bougies and the like. Neither name matches what the method does, and `ToKilotonnes` is plainly wrong on a candela value. So I'm deleting both aliases and switching the callers to `.Multiply(operand, format)`. The class comment changes too, because it still cites ToKilotonnes as an owner name.

I'm removing the aliases rather than marking them obsolete. Keeping them would leave the misleading names available. Before I delete them, I need to check that a `Multiply(this string, string, string)` extension already exists and has the same semantics, and I need to search for any other callers, since the comment says Mass, Force, Area and others use these aliases. Tests should confirm that every converter I touch returns exactly the same strings as before.